In the code that parses a received candle reply, a local list of candles and the parameter of the public `UnionCandles` method are both named `m_arData`. The `m_` prefix conventionally marks a class member. Here it labels short-lived locals and a parameter, so readers can take these lists for shared object state and misjudge how far a change to them reaches. I want these names to read plainly as local values. This is a naming cleanup only. Parsing, ordering, weekly grouping and candle merging must behave exactly as they do now.

The receive path splits the reply into lines and builds each candle from the split fields. It adds each candle to a freshly created local ArrayList called `m_arData`. If that list holds more than one candle, it compares the first and last `dtDateTime` and reverses the list when the reply runs newest first. It then feeds the candles to `oSymbol.AddCandle` when a symbol was found. After that it converts them for `oMySymb`: it uses a moving weekly anchor when `sPeriod` is "W" and `ConvertToComplicatedDate` otherwise, and finally passes the result through `UnionCandles`. That method's own parameter is also named `m_arData`.

The problem is only the name. By the usual convention the `m_` prefix marks a member field, yet each of these lists lives for a single call. Someone reading the reversal or the weekly loop could easily believe they are changing state that persists on the object. I also need to check whether the class has a real field with this name. If it does, both the local and the parameter hide it, and that shadowing is a trap for the next edit. Either way the fix is the same.

I am choosing `arData`. It keeps the existing `ar` prefix, which signals an ArrayList, and it matches the neighbouring `new_arData`, so the pair still reads as "input list" and "converted list". I considered a more descriptive name such as `candles`. I rejected it because it would read unevenly against `new_arData`, and it would make the cleanup look larger than it is. I am also not switching to a typed generic list here. That would alter casts and signatures, and it belongs in a separate change with its own review.

Every occurrence has to move together, or the code will not compile. In the receive path that means the declaration, the `Add` call, the count check, the first and last reads, the `Reverse` call, the foreach into `AddCandle`, and both conversion loops, including the `dtDateTime.Date >= prev_date + week` test. In `UnionCandles` it means the parameter, the loop bound `Count - 1`, the two indexed reads and the final add of the last element. `UnionCandles` is public, so renaming its parameter affects only callers that pass it as a named argument. I still need to search the project for such calls, although probably there are none.

Nothing about behaviour should move. The comment in `UnionCandles` already describes the empty-list case, and the final read of `arData[arData.Count - 1]` stays exactly as it is. How an empty list ought to be handled there is a separate question that deserves its own look. It is not something to fold silently into a rename. The weekly anchor logic is also left untouched: it still advances at most one week per candle. The same is true of the condition that reversal happens only for more than one candle.

A test should confirm the rename is neutral. A reply given newest first should come out oldest first. A reply already in order should stay unchanged. A weekly conversion over candles spread across several weeks should produce the same anchor dates as before. A list with adjacent equal-time candles passed to `UnionCandles` should still merge them: the earlier open, the wider high and low, the later close, and the summed volume. A clean build and an unchanged result on these inputs are the evidence I want.